The open-file options have no way to preset a file name, even though the save-file options can. Callers who open a file often know the likely name, such as the last one used. They need to show it in the name box so the user can confirm it instead of typing it.

OpenFileDialogOptions.ApplyToDialog now calls the base ApplyToDialog first and then sets Multiselect and CheckFileExists on the Microsoft.Win32.OpenFileDialog. It never touches dialog.FileName, so the name box always opens empty. According to the property's own summary, SaveFileDialogOptions already has a DefaultFileName, so I add a property with the same name here. That keeps the two option classes alike, and callers can use either one the same way. I set it after the base call, next to the other open-specific values, because the comment says those are applied last. If the base class ever sets FileName, the open value will still win.

Edge cases: when DefaultFileName is left unset, FileName gets Nothing. I believe the WPF dialog treats that as an empty string, but I still need to confirm it doesn't throw. I also need to check whether the base ApplyToDialog sets FileName, because this assignment would overwrite it. A test should check that a preset name reaches dialog.FileName and that leaving it unset still gives an empty name box.